The JSON methods of DatiReport spell out the full namespace on every serializer call, even though the file already uses other types from that namespace unqualified. This clutter makes the short methods harder to read. I want them tidied without changing the report's JSON format.

InJson, InTesto and DaTesto all call System.Text.Json.JsonSerializer by its fully qualified name. Yet the options field right below is declared as a plain JsonSerializerOptions, so that namespace is clearly already imported. The qualification is noise, probably left over from earlier edits. Writing the short name is enough. Nothing about serialization changes: the same Json options, including WriteIndented, are passed each time, and the comment about property names being the keys still holds.

The one risk is name resolution. If the project defines its own type called JsonSerializer, or imports a namespace that has one, the short name could bind to the wrong type or become ambiguous. That still needs a check before I rely on it. A round-trip test should pin the behaviour: InTesto followed by DaTesto gives back an equal report, and the indented output text stays byte-for-byte the same as before.